When registration fails partway, for example because the database refuses an insert, the user "注册失败！" message appears, but the existing user records are already gone. A failed registration should leave the user tables exactly as they were before the attempt.

Right now the registration routine runs a series of separate statements on `db`. It first deletes from `Sys_UserDef` and then, among other statements, inserts into `Sys_UserOrganRelation`. Each `ExecuteNonQuery` takes effect as soon as it runs. If a later insert throws, the catch block only shows "注册失败！". The deletes have already been applied, so the old user and its related rows are lost and nothing new takes their place. The fix is to put the whole delete-and-insert sequence in a single transaction. I call `db.BeginTran()` before the first delete and `db.Commit()` after the last insert, before the success message and the `_IsRegister` flag update, and `db.Rollback()` in the catch. I considered checking for failure before deleting, but that cannot anticipate database-level refusals. A transaction covers every failure point.

One edge case needs a look. If `BeginTran` itself throws, the catch calls `Rollback` without an open transaction. How `db` handles that still needs checking. The test should call `Register(false)` to prepare the registration form, then add a trigger that aborts inserts into `Sys_UserOrganRelation`. It then asserts that login fails with exactly the message "注册失败！", that `Sys_UserDef` ends with no UserID, and that the row count in `Sys_UserRoleRelation` is unchanged. The test helper also has to close the form when registration fails, because the window stays open in that case.